Several account and login bugs need fixing. Calling Facebook login more than once can leave duplicate session handlers, so callbacks fire twice. After a relink, the recorded saved-game id can be wrong, and a later login can delete the live save. A failed PlayFab user-data read is only logged, never reported. Each of these needs regression coverage.

The Facebook login unsubscribes Reauthorization only when an earlier callback was stored. So a login with a null callback, followed by a real one, leaves two subscriptions, and the completion fires twice. My test calls fb.Login(null, null) and then fb.Login(null, complete), and asserts that done rises by exactly one, to 7. Passing null permissions there also covers falling back to the default set. In CloudService, RemoveOldUser deletes whatever loadId names. When the account already points at the current save, loadId equals ParseController.Instance.ID, and a second login would delete the live record. The test logs in again, waits for logins to reach 3, and checks that fetching the second PlayerInfo does not fault. It also checks that savedGameId holds the current id, not the old one.

In PlayfabManager, the GetUserData error path only logs, so callers never learn that the read failed. It should go through OnCathException. A fresh GameRun has no signed-in player, so that request fails. The test subscribes to onCathException and expects exactly one error.